When a workbook has a whole-number validation with numeric bounds, such as between 1 and 100, reading it back through GetDataValidation gives no bounds for .xls files: Formula1 and Formula2 come back empty. Callers that inspect validations need those bounds in every format. The query tests only cover a list validation, so this gap goes unnoticed and needs a test that catches it.

Today GetDataValidation copies Formula1 and Formula2 straight from the constraint. For a plain number bound, HSSF leaves the formula null and stores the number in Value1/Value2 of its DVConstraint, using NaN when a bound is absent. So the .xls path loses the bounds, while a list constraint still reads correctly. I will fall back to those values only when the formula is null, and skip NaN. The number is formatted with the invariant culture so "1" and "100" do not depend on the machine's locale. I could special-case HSSF by workbook type, but casting the constraint with "as" is simpler and leaves other constraints untouched.

The query test currently adds one list validation on A1:A5. I will add a second one, an integer BETWEEN "1" and "100" over column B rows 0–4, and raise the expected count from 1 to 2. The test should check that validation index 1 returns exactly ("1", "100") as its formula pair. It should also keep checking that index 0 still reads back as the list on A1:A5, which confirms the order and the existing assertions still hold.